Two off-by-one checks in the base page misbehave. An error whose message begins with "connection" is sent to the database log instead of the file fallback, even though the database may be unreachable then. Separately, CutStr adds "..." to strings that are exactly the limit length. Both should be corrected.

In BasePage_Error the test is ex.Message.IndexOf("connection") <= 0, so the database logging branch runs both when the word is absent (-1) and when it sits at position 0. A message that starts with "connection" therefore goes to the database path, which is the one place we expect to fail when the connection is the problem. The condition should be < 0, so any occurrence, including at the start, takes the other route. The comment describing the "after their first character" behaviour has to be reworded to match. The search stays case-sensitive, which I am not changing here.

CutStr returns strIn untouched only when its length is below the limit, so CutStr("abc", 3) yields "abc...", which adds dots without removing anything. Changing the guard to <= fixes that, and the comment documenting the old result goes. Tests should cover a message starting with "connection", one with the word later, and one without it, plus CutStr at length-1, length and length+1. CutStrWithoutSP probably deserves a look for the same boundary.